When an enemy dies more than once, for example by falling into the pit again, it counts as a second frag, so a round can end in victory early. The player's death ends the round again on every later call. Each fighter's death should count once per round, and after a Replay the player's death should again end the round in defeat.

Today `Dead()` runs the enemy branch whenever `fighterNumber != 0`. It stops the nav agent, increments `fragCounter` and ends the round once the counter reaches 3. `deadCheck` is only set later in that branch, so a second call on the same enemy counts again. The player branch checks `deadCheck == false`, but it never sets the flag, so every call calls `EndRound(true)` again. I'll put the guard inside `Dead()` itself instead of at each caller, like the pit. `Dead()` is probably reached from more than one place, and one check here covers all of them. So the enemy branch also requires `deadCheck == false`, and the player branch sets `deadCheck = true`.

Setting the flag on the player has a side effect. Replay brings the player back at half HP, so it must also reset `deadCheck`, or the next death would be ignored. `ControlAI.Update` should stop acting while its own fighter is dead. It should also stop advancing `curEnemy` past the last enemy. The test needs to cover three things. An enemy dropped into the pit twice leaves `fragCounter` at 1. The player's death shows "Defeat" and sets `deadCheck`. After Replay, dying again shows "Defeat" again.